Slot icons sometimes show the wrong picture. When a slot is reused quickly, for example while scrolling a list or switching tabs, its icon is set to one item and then soon set to another. If the first icon's asset bundle finishes loading after the second call, the old texture overwrites the new one. This leaves the slot showing an icon that does not match its content. Whenever a slot's icon is set more than once, whether from a bundle, a texture or another slot, the slot should always end up showing the icon from the most recent call.

Right now the id-based setters (SetIcon with an id, SetQuestIcon, SetItemIcon, SetTicketIcon) probably start the LoadIcon coroutine with a bundle object. That coroutine waits in a loop until ABObj.Loaded is true. Then it turns the renderer on and assigns ABObj.texture to IconRenderer.material.mainTexture. Nothing checks whether the slot has been given a different icon in the meantime. If an earlier request's bundle finishes late, its coroutine runs after a newer one and the stale texture wins. The texture overload and the copy-from-slot overload assign at once, so a pending bundle load can also overwrite those.

I'll give the component a private counter, loadVersion. Every public setter increments it first. LoadIcon reads it into a local when it starts, and checks it again after the wait loop, before touching the renderer. If the values differ, the coroutine exits without changing anything. I could track the running coroutine and stop it with StopCoroutine instead, but that needs a stored handle at every StartCoroutine site. It also does nothing about work that is already pending and not tracked. A version stamp is cheaper, and it is local to LoadIcon plus one line per setter. The increment goes before the early return on a missing renderer, so even a failed call still cancels older loads. SetIcon(MS_SlotIconClass) also needs the bump, because it overwrites the icon directly.

One edge case is a synchronous set followed by a later bundle set. That case still works, because the bundle coroutine captures the newer version. Another is a bundle that never loads. Its coroutine keeps spinning as before and simply does nothing if it is ever superseded. A test should call SetItemIcon(A), then SetItemIcon(B), let B load first and A load afterwards, and check that B's texture stays on the material. It should also check the same with SetIcon(texture) as the second call.